Text outside ASCII, such as "Señor Ñandú", comes back garbled after a restart when it went into a binary save file's very first save. Every save file should read back exactly what was stored, including the first one written.

Right now the write path in `BinaryFileDatabase` marks the cache as UTF-8 with `SetCacheOnly(encodingKey, utf8Tag)`, then writes the base64 of `data`. But `data` arrives already serialized. So the marker only reaches the cache after this save's bytes have been taken. The first file on disk has no encoding marker, and the next load probably decodes it some other way. Every later save carries the marker, which is why only the first save breaks.

The write method only gets the finished bytes, so it cannot fix this by setting the marker there. I move the call into the constructor, so the cache holds the marker before any save serializes it. I still need to check that a load in `OnPreLoad` keeps the marker, or brings it back from the file. A test should save "Señor Ñandú" to a slot, persist, boot again and get the same string back.